Parts of the UI code are hard to read because of their names. The animation helper keeps the eased value in a static field called `function`, which sits right next to a method called `Function` and differs from it only by case. `Initialize` takes its engine as `e`. The sprite lookup takes two bare ints, `a` and `b`, so a caller cannot tell which one picks the icon set and which picks the sprite. I'd like these names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

The window navigation coroutines all follow the same pattern. Each frame they advance `progress` by `smoothDeltaTime * speed`, pass it through `Function(progress)`, and store the result in the static float `function`. That value is then the interpolation factor for every `Vector2.Lerp` on `_current` and `_next`. The alpha fades are different: they lerp on `progress * alphaRate` directly, not on the eased value. A field named `function` next to a method named `Function` reads like a call or a delegate, but it is neither. It is the eased position along the curve, so I'm renaming it `curve`. Every assignment and every Lerp third argument in the left and right slide branches, in the fade-and-slide branches, and in the one-sided open and close branches switches to the new name. The field stays static and its type is unchanged.

I considered turning it into a local inside each loop, since it is written and read within a single iteration. That would change where the value lives, and I want this task to be renaming only. So the field keeps its current scope, and only its name changes. The same reasoning rules out touching the separate `progress` field or the alpha expressions.

`Initialize(Engine e)` assigns its argument to the static `Engine`. Renaming the parameter to `engine` is fine in C#, because the lowercase parameter does not collide with the `Engine` property or type. The body stays `Engine = engine;`, and the desktop mode setup after it is untouched.

`Sprite(int a, int b)` indexes `Lib.Icons[a].Sprites[b]`. It falls back to `Lib.Icons[0].Sprites[0]` when `a` is at or beyond `Lib.Icons.Length`, or when `b` is at or beyond that icon set's `Sprites.Count`. I'm naming the parameters `icon` and `sprite` so the two-level lookup is clear from the signature. The comparisons and the fallback return stay exactly as they are. The `$i` marker handling in `UIFormat.Set` calls it with two parsed numbers passed by position, so it is unaffected. Any caller using named arguments like `a:` would break at compile time, and I still need to search the project to rule that out.

Other files are getting the same treatment at the same time, and none of it changes behaviour. In `UIFormat.Set`, `Distances`, `Element`, `SplitText` and the subdivision locals become lower-case descriptive names, and `number`/`number_A` become `firstNumber`/`secondNumber`. In `UIWindow`, the screen-space rects and the derived header and calendar limits get names that say which one is a rect and which is a coordinate, and `fonts` becomes `texts` because it holds `Text` components. In the statistics view, a redundant second `(float)` cast is dropped. The numerator is already a float, so the division stays floating point.

There is no behaviour to test, but a few checks pin this down. The project has to compile with no leftover references to the old names. A sprite lookup with an out-of-range icon index, and one with an out-of-range sprite index, should both still return the first sprite of the first icon set. A normal lookup should still return the requested sprite. A left and right navigation should still end with each window at its target plus `OffsetNavigation`, with the same fade alphas as before. The average difficulty line should still show one decimal, for example 1.7 for the values 1, 2 and 2.